The layer task service only knows about tasks that plugins register by hand with AddTask. Jobs queued or running on the job director that work on a tile layer and already report as tasks never show up in that layer's task list or running state. The result is that a layer can look idle while work on it is queued or underway. The service should optionally follow a job director, so that such jobs appear as the layer's tasks while they are queued or running and vanish once they leave the director. Existing manual registration should keep working unchanged.

Right now JobTaskService holds a list of (layer Guid, IJobTask) pairs that are filled only through AddTask and emptied through RemoveTask. Both raise JobTaskCollectionChanged and then RaiseState, and the task's StateChanged is hooked so that the running state gets re-reported. Nothing connects it to the director. So a job that implements both ITileLayerJob and IJobTask is invisible to the layer until somebody registers it, and nobody does.

My plan is to add a second constructor that takes an IJobDirector and keep the parameterless one for callers that don't use a director. In that constructor I subscribe to QueuedJobsChanged, CurrentJobChanged and JobCompleted, and each of them calls a single reconcile method, FollowDirector. I also call it once at construction so that jobs already in the director are picked up. Reconciling from a snapshot is simpler and more robust than reacting to each event type separately, because the events can overlap and arrive in different orders. The snapshot is the queued jobs plus the current job, but only while the current job's State is neither Completed nor Failed. Otherwise a finished job that is still the current one would linger in the layer's list.

I keep a separate HashSet of the tasks the director supplied. That way reconciliation only removes tasks it added itself and never touches tasks registered by hand. The diff against the set happens under a lock, because the director events may fire from worker threads. The calls to AddTask and RemoveTask happen outside that lock, so the collection events are not raised while the lock is held. A job already tracked is filtered out so that repeated events don't add it twice. Whether AddTask itself tolerates a duplicate still needs a look. The layer Guid for a job comes from ITileLayerJob.TileLayerGuid.

Tests should cover several cases. A queued tile-layer job appears under its layer and raises the collection event. A job moving from the queue to current stays listed only once. A completed or failed job disappears. A job that isn't an IJobTask or not an ITileLayerJob is ignored. Manually added tasks survive reconciliation. Wiring the director into the service's construction happens elsewhere.